In reverse-time mode the dialog for setting the match clock is wrong after the first period. In period 2 of a 45 + 45 minute game, at 55:00 it should show 35:00 left, but it shows a value based on one period's length, which comes out negative. A time typed in reverse mode is also taken as elapsed match time instead of time left. Opening and saving the dialog should show and accept the time left to the period's end in every period, and a running clock should continue from the saved value.

Today the dialog builds the shown time as GetCurrentPeriodDuration() minus Time when IsReverseTime is set. Time is cumulative match time, but that duration is only one period's length. In period 1 this works (2700 − 600 = 2100). In period 2 with Time 3300 it gives 2700 − 3300, which is negative. On save, the typed minutes and seconds go straight into StartTime and Time, so in reverse mode "35:00" becomes 2100 s of elapsed match time and lands in the wrong period.

VhlInfoInternal already keeps TimeForGUI, the value the window displays, which the Time setter works out per period. I will show that value instead of repeating the arithmetic in the dialog, so there is one definition of "time left". For saving, TimeForGUI + Time is the period's end in match seconds. I will subtract the typed value from it. For example, 2100 + 3300 = 5400, and 5400 − 2100 = 3300. I do the conversion before the existing GetPeriodMinTime check, so the period-bound validation compares absolute times as before. I also set TimeStartTime to now when saving. The running clock probably measures elapsed time from that stamp, and without the reset the new Time would jump by however long the clock had been running.

This depends on TimeForGUI being current. The IsReverseTime setter has to reassign Time so that switching modes while the clock is stopped refreshes it. StartNextPeriod has to set Period before Time, because the Time setter needs the new period. Tests should pin down TimeForGUI after toggling the mode, after a restart, and after moving to the next period. They should also check that the scoreboard's counted-down time in period 2 matches the window's time left.